The dynamic comp controller stores a check identifier under the vague name "index": the constructor parameter, the private field, and the getter/setter pair. Readers cannot tell what the value means, and that invites misuse. Name the value for what it is, a check id, everywhere in the controller, with behaviour unchanged.

The controller in the DynamicCompControl namespace takes an int called index in its constructor and stores it through SetIndex into _index. GetIndex then exposes it again. Nothing inside the class gives that integer a meaning beyond the name, yet callers pass the check the comp applies to. "Index" suggests a position in a collection, perhaps into the _dynamicCompConfig array, so the name is misleading. I want to rename the parameter, the field and the accessors to checkId, _checkId, GetCheckId and SetCheckId. The type and the storage semantics stay as they are. The constructor order stays as it is too: the FOH object, then the terminal id, then this value, and then the dynamic comp interface from the activity handler.

I could keep GetIndex as an alias, but a second name for the same value keeps the confusion alive. Any code that calls GetIndex or SetIndex will stop compiling, so I still need to look through the project for call sites. The value itself does not change, so a test only has to check that the value passed to the constructor comes back from GetCheckId, and that SetCheckId replaces it.